When a RegexPattern is set on an advance entry or numeric entry control together with HasRegex, the pattern is never applied, so invalid text passes validation. A pattern given on the control should validate input. A resource regular expression should still take precedence.

Both entry controls build their inner entry in the constructor, copying RegexPattern while it is still at its default. Later, ApplyResourceValue adds a pattern and a ValidationRegxString rule only when _resourceData.RegularExpression is non-blank. So a RegexPattern set afterwards with HasRegex never reaches the entry. I could re-copy the pattern in a property-changed handler. But ApplyResourceValue already owns pattern and validation setup, and the comments point there. So I widen its condition to also fire when HasRegex is true and RegexPattern is non-blank. When the resource expression is present it still wins; otherwise RegexPattern is used. In the numeric control the masked-format branch sits under the same condition, so a control pattern probably also feeds the mask path there. That needs a look.

The new test builds a CYVIVANAdvanceEntry with HasRegex and "^[0-9]+$" and validates "12ab". It should pin that IsValid is false. The test setup that registers styles needs "primaryEntryFieldStyle" added so the advance entry can be constructed.